The bool-returning event sink methods in the MSHTML document events wrappers (onhelp, onclick, ondblclick, onkeypress, onbeforeupdate, onrowexit, ondragstart, onselectstart, onerrorupdate, oncontextmenu, onstop, oncontrolselect, onmousewheel, onbeforeactivate, onbeforedeactivate) each carry a throwaway result local that starts at its default and is overwritten by the handler. This indirection adds noise to a large, repetitive file and makes it harder to see at a glance what each method returns. I want these methods to read directly: the handler's answer when one is set, otherwise false. Behavior must not change, and the same shape should hold across the sibling event wrapper files.

Each bool-returning method in this class follows one template. It declares a local of the matching delegate type, declares `bool res = default`, copies the backing field (for example `m_onclickDelegate`) into the local, and if that local is non-null assigns `res = handler(a)`. It then returns `res`. With no handler the method returns false, which is the default for bool. With a handler it returns that handler's value. Nothing else ever writes to `res`.

So `res` only carries a value from one point to another. It does not add logic. The surrounding comments even have to explain it: that `res` keeps its false default, that only the last multicast handler's result "lands in res". Across fifteen near-identical methods this is clutter. A reader has to check every method to be sure nothing else changes the variable. Returning directly from inside the null-check, and returning a literal false after it, states the contract outright.

One option is to collapse each body to a single expression, such as `handler?.Invoke(a) ?? false` or a ternary. I'd rather not. The existing comments lean on the explicit local copy of the field. Reading the field once into `handler` is what prevents a race where another thread nulls the field between the check and the call. An early return keeps that copy and the null check exactly as they are, and only removes the result variable. It also matches the form I'm giving the other wrapper files. Those use different local names (`bResult`, `__MIDL_ret`) and some read the field directly rather than through a local. Giving them all the same if/return/return-false shape is the point.

Behavior should be identical in every case I can think of. The no-handler path still returns false. The handler path still returns whatever the delegate returns. For a multicast delegate, invocation still runs each handler in order, and the value that comes back is still the last one's. An exception from the handler still propagates out of the method before any return, as it did before. The thread-safety property is unchanged, because the field is still read once into `handler`. The void event methods (onafterupdate, onrowenter and the rest) have no result variable and stay as they are.

The comments that mention `res` need rewording so they don't describe a variable that no longer exists. The "default for bool is false" note in onhelp becomes a note on the literal `return false`. The onclick summary and the multicast note should say "is returned" instead of referring to `res`. The same comment cleanup applies to the sibling files where `bResult` and `__MIDL_ret` are explained.

A test should pin down three cases for a representative method such as onclick. With no handler subscribed it returns false. With a single handler returning true it returns true and passes the same event object through unchanged. With two handlers combined, the first returning true and the second false, it returns false. A handler that throws should surface its exception to the caller. If the test can run the parameterless variants in the other file too, the same cases apply there.